In the art gallery code, the branch taken when `y_n == 2 + kol` keeps an array of per-guard visible points in a variable named `visiilyGuards`. The name is misspelled and misleading: it suggests guards, and it sits right next to `visiilyGuards2`, which is a separate figure. Give the array a clear, correctly spelled name so the branch is easier to follow. Behaviour must not change.

In this branch, `new_figures()` returns an array of figures stored as `visiilyGuards`. For each index i, the loop copies `illusion[0][j]` and `illusion[1][j]` into `[i][0][count[i]]` and `[i][1][count[i]]` and increments `count[i]`. A later loop walks those stored points and passes each to `line_and_pixel` against the gallery edge from `Gallery[*][j]` to `Gallery[*][j + 1]`. Each point that lies on that edge is copied back into `illusion` at `num_itern`. So the array holds the points seen from each guard, not the guards. The typo, together with the nearby single figure `visiilyGuards2`, makes the two easy to mix up. I'm renaming the array to `visible_points`.

This is a pure rename inside the branch's local scope, so there are no callers to update. I'm deliberately leaving `visiilyGuards2` as it is. Its role needs its own look, and renaming both at once would widen the change. No test can see a local rename; the check is that the project still compiles and that gallery output is unchanged for the same input.